The report classes no longer build. The shared calculation method behind the stock balance (`ClacTarazFromDocument`) and the generated `sp_CustomerCardex` procedure wrapper now use different parameter names. The calls here still pass arguments by their old names, so the compiler rejects them. The stock balance figures and the customer cardex list should work exactly as before: same filters, same results, same row order. This matters because the reports that depend on these calls are unusable until the project compiles again.

Both calls use named arguments. `ClacTarazFromDocument` is called with db, OnDate, _ProductID, TypeAvgOrFIFO and FIFOAmount. `sp_CustomerCardex` is called with _UserID, the CustomerCardex_* filters, FromDate/ToDate, FromTime/ToTime, StartPage and PageCount. Those names no longer match the parameters on the other side: the calculation method now uses _dateTimeCalc, _productID and _TypeAVG_Or_FIFO, and the procedure wrapper uses my-prefixed names such as myUSID, myUsers, myCustomerCoding, myFromDate and myReferID. So the cause is a signature rename elsewhere, not a logic fault in this file.

I am keeping named arguments and mapping each old name onto its new counterpart. Switching to positional arguments would also compile. But a long list of same-typed nullable values is easy to shift by one without any error, so named arguments are safer. I pass exactly the same values as now. The balance call still gets null for both the date and the product, and still passes the FIFO mode and FIFOAmount. One pair needs a closer look: StartPage becomes myStartRow, and PageCount becomes myPageSize. Both the old and new names suggest paging, and I pass 1 with a size of 10000000. That should probably still return the whole card from the first row, but I want to confirm what the procedure does with a start row of 1.

Other callers of these two members in the project probably break the same way and need the same renaming. A build is the first check. After that, a cardex report for a known customer should return the same rows in the same order as before, because the running balance comes from the procedure. A stock balance run should still produce the same sale and purchase amounts.